ReplaceRegEx does not actually apply regular expressions. Patterns such as \d+ or pa(g)e are matched as literal text, so callers get no substitution. The method should honour real regex syntax and still respect the IgnoreCase argument, so that case-sensitive replacement also works.

Today ReplaceRegEx passes its arguments to Strings.Replace. Judging by the tests, that does a plain text replacement with optional case folding. A literal word like "page" works, but a pattern with metacharacters is searched for character by character, so it does nothing useful. The method's name and its sibling MatchRegEx both promise regex behaviour, so this is the bug.

I'll call Regex.Replace directly. I map IgnoreCase to RegexOptions.IgnoreCase and map false to RegexOptions.None, which keeps the default case-insensitive behaviour for existing callers. This needs a System.Text.RegularExpressions using. I considered escaping or wrapping Strings.Replace, but that would just rebuild the regex engine badly.

One side effect: callers that passed literal strings containing metacharacters, such as "." or "(", will now get regex semantics. Those call sites probably deserve a look.

The tests should cover three cases:
- a \d+ replacement;
- a grouped pattern replaced case-insensitively;
- a case-sensitive call that leaves "PAGE" untouched.